When a configuration has fewer than three port entries, the packed port block comes out shorter, so every later field in the binary image lands at the wrong offset. The port block should always be the same size, the way the uart and device blocks already are.

Right now PackPortConfig loops over the port slots. For each entry that is present it appends that entry's packed bytes, ending with the 32-bit option word (value32port). For a missing entry it appends nothing. The doc comment admits that fewer than three entries shortens the image. The device reads fields at fixed positions, so one absent port shifts every field after it. A present entry probably takes 12 bytes, since three entries fill the full 36-byte block.

I'll add an else branch to the existing presence check that appends 12 bytes of 0xFF through AddRangeMask. The comment says the uart and device blocks already pad missing entries, so padding here keeps all three blocks consistent. I'll also rewrite the doc comment to say the block is always 36 bytes. I should check that 0xFF is really the filler the device expects for an unused port, and that 12 matches the size a present entry writes. Tests should pack configs with zero, one and three ports and assert the block is 36 bytes each time. They should also assert that the missing slots hold 0xFF and that the fields after the block stay at the same offsets.